After a won stage, once the tutorial is over, the game should show the friends who are at or above the stage's best score, one row each with name and score. Today that panel is an empty placeholder. Its next button, or Escape, should lead back to the stage select so another stage can start.

The level registration already places the news dialog, the stage select and the hangar, but not the friends-to-beat dialog. Today that dialog is only a bare MonoBehaviour placeholder, and nothing wires it up. I am turning DialogStageFriendsToBeat into a TDialog with an array of FriendRow, each holding a name and a score TextMesh. When the dialog becomes visible, it fills the rows from FriendsManager.GetFriendsToBeat. Registration has to do the matching work. It starts the dialog hidden through _DialogInOut. It builds five rows whose children are looked up as "Name0".."Name4" and "Score0".."Score4". It registers BtnNext through the Buttons helper, rather than the news dialog's custom lookup.

The row count is fixed, so any row beyond the number of friends must show empty text. When there are no friends, every row is blank. A test should win stage 1 with one friend above the stage's best and check that row 0 shows that friend's name and score while row 1 is empty. It should check that tapping next reaches the select and that a stage then starts. It should also check that a friend below the best gives no rows.